The resource type name `ZipResource` is misleading. These resources are plain files read from disk under the executable's directory, not entries in a zip archive. The name should say what the resource actually is, so that people reading or extending the CEF request handling are not misled about where the data comes from.

In `CreateResponseFromResource`, when the type is `ResourceType.ZipResource`, the code reads the bytes through `cachingFileManager.ReadAllBytes`. It builds the path by joining `baseLocation` with `resourcePath`, turning '/' into '\\'. Every other type goes to `GetResponseDataFromEmbeddedResource`. Nothing here touches a zip. The enum member name and its comment suggest archive handling that does not exist, which will confuse anyone deciding which type to register a new resource under. I want to rename the member to `RelativeFilePath` and update the comment to match. The behaviour stays exactly the same.

A rename is better than adding a second member, because keeping `ZipResource` as an alias would keep the false meaning around. The enum definition and every place that assigns or compares this value, probably in the resource registration or routing code, need the same rename. Any serialized or config form of the name still needs a check. A test should confirm that a `RelativeFilePath` resource still resolves against `baseLocation` with backslash separators, and that other types still read embedded resources.